The start-up test for the unlicensed main window only waits for the account manager's internal initialisation task to finish. It never checks what the user actually sees about their account. When the account server refuses everything except its update catalogue, the status bar's subscription label should read "No Account", and the test should confirm that.

The fake update catalogue in that test also describes only the app version under the stable channel. It should look more like a real catalogue, so the update check runs against realistic data. The rest of the scenario stays as it is.

Right now MainWindowUpdateAllStopsAtTheLicenceAndTheUpdateCheckShowsTheNewVersion starts by waiting for AppState.Get.AccountMgr.InitializeTask to complete. That tells me the account manager has finished, but not that the UI shows the result. I want to wait on what a user sees instead: the statusSubscriptionLabel item in the statusStrip should read "No Account". Its text probably changes only after initialisation has produced an answer, so waiting on it keeps the same ordering for the later Update All click. It also adds an assertion about the visible state. If the label never reaches that text, WaitFor should give up and the test fails. That is the behaviour I want.

This means the statusStrip lookup has to move to the top of the callback, before the toolbar work. The later version-label step already uses that same variable, so I declare it once and drop the second lookup further down. Nothing else in the flow changes. FreshDatabase is still set to false, Update All is still clicked through BeginInvoke, the message box is still closed with OK, and the version label is still clicked to show the panel.

I also extend the fake updateinfo response so latestStable carries an sde entry with version "1" next to the app version. latestTest stays app-only. The update-check path probably reads the stable SDE version, and a catalogue without it is less like what the real server returns. The exact need still deserves a look at the parser. The test should still show that the licence error text appears, that 2.1.300 shows up in the status bar and in the notification panel, and now also that the subscription label reads "No Account".